The inventory sub-scene still refers to the announce place enum by a long namespaced path, and it imports a library namespace. The rest of the project is moving to a single, unqualified Announce type. The inventory screen should build against that type and keep the same SHOP and FIELD filtering.

SSInventory imports Mod.MwThreeLib. It calls GameData.Instance.SetAnnounceFilter with Mod.MwThreeNet.Protocol.Announce.Types.EnumPlace.SHOP when the scene transition finishes, and with EnumPlace.FIELD on exit. The other sub-scenes (SSTestScene, SSShowroom) are dropping their Constant-qualified references to Announce in favour of a bare Announce.Types.EnumPlace. One file now uses "using static Announce.Types". So the Announce type probably now lives in the global namespace, and the old qualified path likely no longer resolves.

I'll follow the same pattern: remove the Mod.MwThreeLib using and write Announce.Types.EnumPlace.SHOP and FIELD directly. The values stay the same; only their spelling changes. I still need to check that nothing else in the file relies on that using, since removing it could break other references. A test should pin down that the inventory sets the SHOP filter on entry and restores FIELD on exit.